The LIN tunnel wrapper still needs the old `Communication` namespace for the Connect() result codes and the LIN frame-ID limit. It should build without that dependency and behave exactly as before, so the old namespace can go away.

LOGIClink_TunnelWrapper imports `Communication` next to the GarroVik namespaces and LOGIClinkAPINet. As far as I can tell, the only things it takes from there are the tri-state Connect() results and the six-bit LIN identifier mask. Those names probably live in a shared module of the old code. Dropping the import breaks them, and keeping it ties the C# wrapper to a namespace we want to retire. The settings class that now carries the `My.Settings` names and defaults is part of the same move away from the old side.

I'll declare the values as private constants on the class, using the names the body already uses: True = 1, False = 0, TryAgain = -1 (the adapter was reset, so the caller may retry), and C_SIX_BIT_LIMITATION = 0x3F. With the same names, the method bodies don't change. In C#, `True` and `False` are legal identifiers because the language is case-sensitive, but they are ints, not bools, so I'll comment them. I still need to search for any other symbol the removed import supplied, and to check that callers outside the class compare against the same numbers. A test should pin that Connect() returns 1, 0 or -1 in the matching situations, and that an identifier above 63 is masked to its low six bits.